At the top level of a compilation unit, the parser decides whether a leading attribute section is global by looking ahead at the raw tokens: a bracket, then the word "assembly" or "module", then a colon. That choice can disagree with the target the section actually gets once it is parsed, so a section can land in the unit's global attributes while its own target says otherwise. A section should be global only when its parsed target is assembly or module. Every other section should belong to the declaration that follows, so the tree matches its own target tokens.

Today the compilation-unit loop looks ahead for a left bracket, a colon at offset 2 and the contextual word "assembly" or "module" at offset 1. If those match, it calls ParseAttributeSection and AddAttributeSection. Otherwise it falls through to ParseNamespaceMember, which reads any attributes itself through ParseAttributesOpt. The lookahead only checks the identifier's text. ParseAttributeSection, though, gives the target its own token type: AttributeTargetAssembly, AttributeTargetModule, or an Identifier when the target is unknown. A section the lookahead calls global can therefore carry a target token that is not assembly or module. That is the mismatch I want gone.

My plan is to parse the section first and decide from section.Target.TargetToken.Type. Target or its token can be null, and then I treat the section as not global. An assembly or module section still goes to AddAttributeSection. Any other section has already been consumed, so ParseNamespaceMember needs to take it as a parameter and prepend it to whatever ParseAttributesOpt reads. I could keep the lookahead and add a second check afterwards, but that would keep two rules where one is enough. Both other callers, the plain branch of the unit loop and the namespace body, pass null. I'll update the summary comment to say the method may start after a section that was already read.

There is one edge case. If a non-global section comes right before the namespace keyword, ParseNamespaceMember must not parse a namespace declaration, because the attributes would be lost. So the namespace branch applies only when firstSection is null. The keyword then goes down the type path, which probably reports it like any other stray token. I still need to check what message that gives. An empty or unterminated section also needs a look, to make sure a section without a target behaves the same way.

The existing test over "[assembly: A] class C …" has to change. When the assembly target comes out as an identifier with W0658, GlobalAttributes is null or empty, and the class gets exactly one attribute section. A test should also check that a properly recognised assembly or module section still lands in the global attributes, and that a section before a type is prepended ahead of any sections that follow it.